Trace lines tag each entry with the native operating-system thread id, which does not match the thread ids .NET code and debuggers show, and it probably depends on a platform-specific call. Each entry should carry the managed thread id instead, so log lines can be matched to threads.

The trace-line builder writes a date, a time with milliseconds, then "T" and a thread id in hex (format X4), then the prefix and the caller's stack frame. The id comes from GetCurrentThreadId(), probably a kernel32 import or the old AppDomain method. Either way it gives the OS thread id. A managed thread is not promised to stay on one OS thread. That id also differs from Thread.ManagedThreadId, which is what our own code and the debugger report. I will use Thread.CurrentThread.ManagedThreadId. It is the standard managed property, and a hand-kept mapping would add nothing.

The format string stays the same. X4 pads to at least four hex digits, and managed ids are small. I need to check that this file imports System.Threading. I also need to check whether the GetCurrentThreadId declaration is used anywhere else, and remove it if not. A test should trace from two threads and assert that each line's "T" value equals that thread's ManagedThreadId in hex.